The address book individual controller for BRAVALIA doesn't build. Its import of KmwsDeviceController is written as if it names a namespace, but KmwsDeviceController appears to be a type. The file should compile again and reach the members it needs from that type.

The file imports VELRITIX.AccessDevice.DeviceController.KmwsDeviceController with an ordinary using directive, which only accepts a namespace. Its neighbours, such as VELRITIX.AccessDevice.DeviceController.LoginController and the Core.Services.Soap namespaces, are namespaces. KmwsDeviceController, though, is probably a class, perhaps reshaped in the related changes to other files. If so, the plain using is a compile error, and any nested types or static members the controller uses without qualification stop resolving.

I plan to switch to a using static directive. That brings the class's static members and nested types into scope, so the call sites can stay as they are. The other option is to qualify every reference with KmwsDeviceController, which is noisier and touches many lines. I still need to check that no imported static name collides with a name from the other usings. Other controllers importing the same name probably need the same fix. The main check is that the project compiles and the controller's behaviour is unchanged.